The test suite has gaps in three places. First, the SHG optimize button should be available for any data logger from version 1.39 on, including a later major version such as 2.00. Second, choosing the blank separator row between the integer and string settings and pressing edit should act like having nothing selected. Third, applying a waveform on a machine whose decimal separator is a comma, as with German settings, must still send the laser numbers with a dot. Regression coverage is wanted for all three.

The existing tests check the happy paths. The fault test connects, waits for the fault text and checks that the faults LED is red, and it stops there. The editing test presses edit with no selection and expects "Please select an item to edit". The waveform editor test presses apply under whatever culture the test run happens to use and checks the exact command sequence, including "PW=10.0,NOCFG" and "SDPARV=1.200". None of them covers version parsing across a major bump, the separator row, or a comma decimal separator. Each of these can break easily. A check that compares only the minor part treats "2.00" as older than "1.39". A list whose rows map straight to settings can treat the blank row as a real cell. Formatting with the current culture produces "10,0", which the laser probably rejects.

For the version case I extend the end of the fault test. I disconnect the data logger and wait until the optimize button is disabled, so a stale enabled state cannot pass the test. Then I report a version string with DL:2.00, set SHGO to 0, reconnect, and wait until the button is enabled. For the separator row I select item 8 and press edit. I expect a second dialog to be seen, so the count goes to 2, meaning the row is refused the same way as an empty selection.

For the culture case I switch the current thread's culture to de-DE only around the apply click, because that is where the commands are formatted. I restore the previous culture in a finally block so a failure cannot leak into later tests. The command assertion stays the same, so it pins down dot formatting directly.